The `VerificaIscrizioni` method on the scelta/revoca DAL interface names its dictionary parameter `esenzioni`, but the dictionary maps patients to alignment actions. The name misleads readers and implementers, and it mismatches the method's purpose. The parameter should be named for what it actually holds.

In this interface, `VerificaIscrizioni(Medico medico, ref Dictionary<Paziente, AzioneAllineamentoScelta> esenzioni, ...)` takes a dictionary keyed by `Paziente` with `AzioneAllineamentoScelta` values. That is the set of a doctor's patients and the alignment action for each one's enrollment. The name `esenzioni` (exemptions) probably came from a similar method on another DAL interface. It makes the signature read as if it dealt with exemptions. The fix is to rename the parameter to `pazienti`. The type, the `ref` modifier and the default `TipoArchivioClinico.PatientSummary` all stay the same.

Changing only the name is enough because the type and semantics are already correct. C# does not require implementations to match interface parameter names, so the implementations still compile. Still, I should check the implementing class or classes and rename their parameter for consistency. I also need to search for callers that pass the argument by name (`esenzioni:`), because those would stop compiling against the interface type. No behavioural test is needed; a clean build is the check.